The DB2 dependency query over syscat.variabledep yields the literal text "&lt;" as the dependency type whenever BTYPE is 'R'. It should yield the "<" marker that the other dependency queries use for this purpose, so that variable dependencies on those objects are recognised.

The SQL here is a C# verbatim string. It selects from syscat.variabledep, and in the CASE expression it maps BTYPE 'R' to the string '&lt;'. That looks like an HTML/XML escape that was carried into source code. Nothing unescapes it, so DB2 returns the four characters "&lt;" as BTYPE. Earlier in the file, the metatype query maps 'C' to '>' and 'F' to '<'. So '<' is the marker this code expects, and the escaped form probably never matches whatever reads BTYPE. As a result, variables that depend on those 'R' objects end up unclassified.

The fix is simply to write the bare '<' inside the string. In a verbatim string literal, '<' needs no escaping, and it is ordinary text in SQL as well. The --#>ClauseExtension markers just below are SQL comments and are not affected. Nothing else in this query changes. It is still worth a quick search of the file for any other "&lt;" or "&gt;" left behind. A test should check that a variable depending on an object of BTYPE 'R' comes back with a BTYPE of exactly "<".